The friend start tests and the guild start tests each carry their own copy of the guild-create walk: Guild, Create, buy the mini-shop gold pack, pay, name the guild. They also each repeat the same setup where two new players invite one another. The copies have already drifted. The friend tests check only a bare "[color gold]150[/color]" and always use the name "Knights", while the guild tests check the full create label. I want one shared version of each flow that all these tests use, so that a change to the UI is fixed in one place.

In FriendStartTests there is a private static CreateGuild() with no arguments. It clicks through the guild button, the create-or-search dialog, the mini shop and the shop confirmation. It then checks that some text containing "[color gold]150[/color]" shows, creates the guild, types "Knights" and checks the guild name label. GuildStartTests has its own CreateGuild(string name), which checks the full "CreateLabel (dfLabel) \"Create for [sprite gold] [color gold]150[/color]\"" line. It also has an Invite helper. That helper plays B and quits, plays A, runs a caller-supplied action to open an invite box, types B's name, waits for "Invite sent" and quits A. Two friend tests write out that same sequence inline. The guild-invite test does it with CreateGuild plus the roster and invite buttons. The friend-invite test does it with the friends button and the SocialDialog invite button.

The cause is plain duplication across test classes. The friend-side copy is the weaker one, because its Shows string matches less than the guild-side one does. I'll move both GuildStartTests helpers into the shared test helper class, next to Name and End, and make them internal static. Then both classes call one definition. The alternative is to keep the friend copy and widen it, but the guild version is already parameterised and stricter, so it should be the one that survives. Once the shared one exists, I delete the private copies in both classes.

In the friend tests, the guild-invite test becomes a call to Invite with a lambda that does CreateGuild("Knights") and then clicks the roster and invite buttons. The friend-invite test passes a lambda that clicks the friends button and then SocialDialog/InviteButton. Invite always returns aName and aDevice through out parameters, so I declare them even where the test doesn't use them. The old inline code set `b` at the start and reassigned it later. Now `b` is first declared at `Play(server, bDevice)`. The first friend test just calls CreateGuild("Knights"). One small difference: the old inline friend flows discarded A's device from Quit, while Invite now captures it. That changes nothing in the behaviour.

These are test-only changes, so the check is that every affected test still runs green: the guild-made-closes-to-town test, the guild mail invite test and the friend invite test. The friend path now asserts the full create label, which it didn't before. If that label differs in the friend scenario, the stricter assertion will surface it, and that is the intent. I should also make sure no other test class defines its own CreateGuild or Invite that would now sit alongside the shared ones.